The building's normal-state code still reaches game services and components through the old access path: App.GameManager with its LogicDataCenter, the LogicComponentType component keys and DataSysType.Building. The rest of the building logic is moving to the app's instance-based access, with its scene manager, renamed component ids and data-system ids. Until this state follows, it is out of step with the sibling building states and cannot build against the new API. It should look up the same components and services through the new access and behave exactly as it does now when a building settles.

When a building enters its normal state, this code does several things. It caches the SampleBuildingDataComp from the data component slot and starts its animation. It enables the normal-effect component and disables the helper component if there is one. It refreshes the BuildingAStar if present. It then looks for a ConnectionComp, first under SHelperComp and then under ConnectionComp. Finally it asks LogicDataCenter whether the current position is forbidden. If so, and the recorded lastPosition is not Vector3.zero, it moves the body back and tells the Building data system through TransformBuilding. Every one of these lookups goes through LogicComponentType, App.GameManager.LogicDataCenter or App.GameManager.DataSysMgr with DataSysType.

The need is a consistent migration. The sibling states are moving to App.Instance.LogicSceneMgr, App.Instance.DataSysMgr with DataSysID.Buildings, and LogicObjCompID keys. These are the harvest-button state, the store/restore state and the selection component. So this file has to map the same way: DataComp becomes BuildingData, NormalEffectComp becomes BuildingNormalEffect, HelperComp becomes BuildingHelper and AstarComp becomes BuildingAStar. Both SHelperComp and ConnectionComp become RoadConnection, which matches how the selection component maps them. IsForbidenBuild moves to LogicSceneMgr. I keep it a straight substitution. I keep the null checks on the helper, A* and connection components, the unchecked casts on the data and normal-effect components, and the zero-position sentinel. That way behaviour stays identical apart from where things are fetched.

One consequence needs care. With both old keys collapsing onto RoadConnection, the fallback lookup now asks for the same id twice. The comment about trying the helper slot first and the connection slot second no longer describes anything real. The result is still the connection component, or null if there is none. The selection component ends up with the same pattern. Both places deserve a look afterwards. It is also worth confirming in the registration code that no building still stores its connection under a separate helper id. If one did, that lookup would now miss it.

Besides the sibling states already being migrated, any other code that still reads through App.GameManager or LogicComponentType has to move in the same sweep. Otherwise the build breaks or two access paths coexist. I should also check that LogicObjCompID.BuildingData resolves to the same slot the data component is registered under. Update reads m_BuildingData every frame and would throw if it were null. The same goes for BuildingNormalEffect, since comp.enabled is set without a null check.

A test should place a building and let it settle. It should check that the animation plays, the normal effect is enabled, the helper is disabled and A* is refreshed. It should also check that a connection component is found for a road-connected building. Another case should settle a building on forbidden ground with a non-zero lastPosition. That building should snap back and the Buildings data system should record the move. With lastPosition at zero, the building should stay where it is.